In CTF, players now hold and use props: thrown cubes fly from the hand, and attacks are cast on the nearest player. The avatar body exposes a bone for props and a middle point for effects, but nothing for the right hand. Effects that belong at the right hand have nowhere to attach. The body needs to expose that point, and it must never be left empty.

Today the body component holds `prop` for the hand's bone that carries props and `Body2` for the body's middle where body effects go. When either is unassigned in the prefab, the setup code falls back to the object's own `transform`, so callers never see null. The new CTF prop use (casting, and the thrown cube) probably wants to start from the right hand, and there is no field that reaches it. I add a public `rightHand` Transform next to the other two. It gets the same fallback to `transform`, so bodies whose prefab has no right hand assigned keep working and do not throw. I extend the summary to cover it.

I choose a separate field over reusing `prop`. That bone carries held props, and it may not be the right hand on every rig. The prefabs still need the bone assigned, and the callers in the CTF prop code need a look. A test should show that `rightHand` is never null after setup, and that it equals the body's transform when it is left unassigned.